The level loader repeats the same "remember where we came from, then go to the score scene" step in several places. Each copy spells it out with throwaway locals: a `key` string, a `Scene` variable. One spot also builds the target's reset size in a variable named `targetPos` that actually holds a scale, and a comment there has to apologise for the name. This is noisy and misleading to read. Tidy these spots so each reads as the single action it is. Behaviour must not change: the same PlayerPrefs key, the same scene name, the same target size and position.

Right now, in several branches of `LoadLevel`, going to "03_Score" takes four or five statements. First it hides the banner ad. Then it declares `string key = "LastSceneLoaded"`, sometimes also grabs `Scene scene = SceneManager.GetActiveScene()`, and calls `PlayerPrefs.SetString(key, scene.name)`. Only then does it load the scene. The comment at the first site says the ordering matters, because the score scene is reached from several places and may read LastSceneLoaded. So the write has to stay before `SceneManager.LoadScene`. Separately, the reset branch builds `Vector3 targetPos = new Vector3(7, 2, Target.transform.localScale.z)` and assigns it to `localScale`. The comment notes that the "named variable holds a scale". That is a sign the name is wrong.

The problem is purely readability. The locals add nothing. The key is a literal used once per site, and the scene object is used only for `.name`. I'll collapse each site into one `PlayerPrefs.SetString("LastSceneLoaded", SceneManager.GetActiveScene().name)` call, kept in the same position relative to `HideBannerAd` and `LoadScene`. For the target, I'll assign `new Vector3(7, 2, ...z)` directly and trim the comment down to the part that is still true.

I did consider pulling the whole hide-banner, record-scene, load-score sequence into one private helper, since it repeats at least five times. That is a bigger change, though. Some sites also do `PlayerPrefs.SetInt("ShowInterAd", ...)` and `Save()` first, and I'd rather keep each branch visibly self-contained for now. Inlining the expression changes nothing at runtime: `GetActiveScene()` is still evaluated before `LoadScene`, so the stored name is still the current level's, not "03_Score". The z component of the scale is still read from the target's existing scale, so it is preserved.

The same cleanup belongs in the sibling code, with the same behaviour kept. `Game1LoadLevel` has the equivalent target reset through `TS`/`TS1`/`T` locals. Both paddle-control scripts have a redundant `transform.transform`. `Game1Ball` compares its position against a hard-coded `(0, -0.75, 0)` where `startPos` probably carries that meaning. That last one is only equivalent if `startPos` really is that point, which still needs a look. There is no automated test here. A play-through check should confirm three things: that after a kill-over or a negative swipe count the score scene still sees the correct LastSceneLoaded, and that the target resets to 7 by 2 at (0, 7.57).